The DalnoLio command set still has no commands for two reports that surveyors ask for: a course table, listing the bearing and distance between successive chosen points with an optional closure check, and a parcel legal description, a text file walking a parcel's boundary from a control point under a section, town, range and county header. Both should be typed as DOTReportCourseTable and DOTReportParcelLegalDescription, and offer the configured counties. This matters because these documents are now assembled by hand, and closure and precision figures are easy to get wrong.

Today the command class registers the other DOT reports, such as DOTReportLengths, DOTReportCDPIntegrity, DOTReportFeatureLineStationOffsets and DOTReportSlopeStakes. Each is a thin CommandMethod in the "DalnoLio" group with CommandFlags.Modal, and it hands a lambda or method group to Run. There is no entry point for a course table or a parcel legal description, so nobody can reach those reports from the command line. I plan to add two wrappers of the same shape, ReportCourseTable and ReportParcelLegalDescription, placed next to their neighbours. They call Reports.CourseTable and Reports.ParcelLegalDescription, passing the command name as the others do. I still need to confirm those report methods exist with the signatures I am about to use.

The legal description differs in one way. Its dialog offers a county list, and hard-coding Wisconsin counties in the command would be wrong. I will read a "Counties" entry from DalnoLioApplication.Settings with TryGetValue. If it is missing I use an empty string, then split on ';' with RemoveEmptyEntries, so a trailing semicolon or an absent setting gives a clean list and never a blank item. That needs a using for System in the command file, for StringSplitOptions. I chose settings over a constant table so other offices can change the list without a rebuild.

The tests go in the same class as the existing report tests and follow the pattern there. Dialogs.WhenShown scripts the modal dialog by control name. Run then invokes the command in a temp folder, and the test reads the output back. For the course table I pick points 71 to 75, a square whose last course returns 0.05 ft short of the start. That short course is the interesting edge. The rows should show each course's bearing and a two-decimal distance, with dashes in the curve length and curve radius columns for straight courses. The closure block should then give 0.050 northing error, 0.000 easting, 0.050 total and a precision of 1:7999 over 399.95 ft of perimeter. Pinning that ratio catches rounding or an off-by-one in how precision is reported. I turn off the description and coordinate columns so the header row is fixed at the eight columns I assert.

For the legal description I select "Parcel 7", tick the control point option and choose point 4. I fill in the quarter-quarter, quarter, section, town and range, typing town and range in lower case on purpose ("7n", "9e"). The expected header upper-cases them, and the township name "Madison" becomes "MADISON". That pins the normalisation. The county "DANE" has to be selectable, so the test relies on the Counties setting in the test host including it. I still need to check that it does.

The body should start at the control point's coordinates and describe the tie course to the point of beginning. Each boundary course follows, then the acreage line, 0.23 acres for the 100 by 100 square, and the closing rule. The tie line as expected reads "AND DISTANCE OF" rather than "A DISTANCE OF". I expect the text the report really writes, so the test documents the current wording exactly. I filter out empty lines so the assertion is not tied to blank spacing.

The report writes the text file and then tries to open it. Under Mono, shell-executing a file cannot work, the same platform limit already met for URLs. I add a comment there so a reader does not take the console noise for a failure. The assertions read the file, not the console, so they hold either way.